The channel-open message class is hard to read and maintain. It repeats the message number 90 as a bare literal in several places, names its parsed fields uint32_1, uint32_2 and so on, and is full of casts that do nothing, including a needless detour through the base writer type when serializing. I want it tidied up so the message type comes from one named place and the parsing code says which field is which. Its wire format, validation, error wrapping and string output must stay exactly as they are. The sibling channel message classes need the same tidy-up.

Right now `SshMsgChannelOpen` uses the literal 90 three times: as `(byte) 90` in `CREATOR` and in the base constructor call, and in the type check inside `RestoreFrom`. It widens both sides to `long` for `Assert.Equal` and compares against `90L`. The parsed values land in `@string`, `uint32_1`, `uint32_2` and `uint32_3`, and only their position in the constructor call tells you that these are channel type, sender channel, initial window size and max packet size. The serializer casts the memory writer to `SshWriter` and copies `senderChannel` into a local before writing it, while every other field goes straight to `sshMemoryWriter`. `ToString`, the null checks and the exception wrapping all carry `(object)` or `(Exception)` casts that the compiler would apply anyway.

None of this is a functional bug. The cost is readability, and the risk is that the number drifts: if the type ever changed, three literals would have to change together. So I replace each occurrence with the class's `TYPE` constant, following the sibling classes. `SshMsgChannelWindowAdjust`, for example, declares `public const byte TYPE = 93`, and this class should end up with the same shape. I need to confirm this class declares `TYPE` as 90. I also rename the locals after the protocol fields: `type`, `channelType`, `senderChannel`, `initialWindowSize`, `maxPacketSize`. That makes the order of the arguments to the constructor easy to check by eye.

I could go further and pull the read-assert-wrap boilerplate into a shared helper on `Message`. That would touch every message class and change structure, not just presentation. I would rather keep this a behaviour-neutral cleanup that does the same thing in each file: `SshMsgChannelOpenConfirmation` (91), `SshMsgChannelWindowAdjust` (93) and `SshMsgChannelExtendedData` (95) get identical treatment, and probably more message classes after them.

The edge cases are about overload resolution and implicit conversions, because dropping a cast can quietly change which method gets called. `Assert.Equal(type, TYPE, ...)` now passes two bytes. I need to check that this still binds to a numeric comparison rather than to some object or generic overload with different equality semantics. Dropping the `(long)` on the `ReadUint32` results is only harmless if the return type widens implicitly to `long` in the same way the explicit cast did. Calling `WriteUint32` directly on `SshMemoryWriter` assumes the method inherited from `SshWriter` is the one chosen, and that no other overload on the memory writer is picked instead. String concatenation with a `byte` or `long` gives the same decimal text whether or not it is boxed, so the error message and `ToString` output stay the same.

The constructor's validation does not change apart from the casts: `channelType` and `data` are still null-checked. `Accept` still asserts the dispatcher and calls `OnSshMsgChannelOpen`. An `IOException` during parsing is still rethrown as an `ArgumentException` that carries the original exception as its inner exception. The field write order is unchanged as well: type byte, channel type string, three uint32 values, then the raw trailing data.

A test should pin down a round trip. Build a message with a known channel type, sender channel, window size, packet size and trailing bytes, serialize it, restore it through `CREATOR`, and check that every field and the trailing data come back intact. I would also assert that the serialized bytes match a fixed expected array, so the wire format can be seen not to move. Another test should feed a buffer whose first byte is not 90 and expect the assertion failure. A truncated buffer should produce an `ArgumentException`. Finally, the `ToString` text should be compared exactly against its current form.